StoryDialog builds its page message text twice: once when the dialog is constructed and again when the player advances to the next page. It checks for format parameters and localizes in both places, and the two copies are written differently. They could easily drift apart, for example by formatting page one one way and later pages another. The same rule should apply to every page, kept in a single place. Behaviour should not change.

Right now the constructor sets messageLabel's text with an if/else. When parameters is null it uses message.pages[currentPage].message as is. Otherwise it passes that key through Localize.Instance.LocalizeKey and string.Format with parameters. OnActionButtonTouchEnded repeats the same choice as a ternary, indexing by nextPage. It only does that after it has set currentPage = nextPage, so the two indices hold the same value there. That means I can pull the logic into a private SetPageText() that always reads message.pages[currentPage] and call it from both places without changing what appears. Using currentPage as the single source, rather than passing the index in, keeps the helper in step with the dialog's state and makes the call order matter. It must run after currentPage is updated, and in the constructor after messageLabel exists, which it does.

The neighbouring NewStoryDialog duplicates the same branch, so I'll give it a matching helper too and keep the two classes consistent. A shared base or utility is more than this needs. Edge cases don't change. The null-parameters path still skips localization, as it does today. A test should open a multi-page dialog with and without parameters and check that the first and a later page render the expected raw text or formatted localized text. It should also check that the last page still shows the Ok label.